In the chart rendering code, the workbook that a chart belongs to is reached through a member called `SecondPage`. The name says nothing about what the member holds, so people reading or maintaining date-axis, label-formatting and fill code are easily misled. Every chart renderer should refer to the owning workbook by a name that plainly says it is the workbook. Rendering behaviour must not change.

Right now the axis code in this file reads `SecondPage.OptionsDates1904` when it passes the 1904 date flag to `GetLastLine4` for category axes. It also builds `UnaryPixelOps` from `SecondPage`, and when formatting category values through `OnLayerAdded` it hands over `SecondPage` and checks `SecondPage != null && SecondPage.HideZeroValues`. In each of these places the member means the workbook, so the name is the whole problem. I am renaming it to `Workbook` and leaving every call untouched otherwise. I am not wrapping it in a second alias property. Keeping two names would leave the confusing one in circulation.

The rename has to reach every renderer that uses the member: the date-axis setup, the label code that calls `GetColorTheme`/`ToColor`, the stacking and percentage pass in `GetCommands`, the line, pie and bar brush creation through `OpenIdProvider`, and the axis drawing. The declaration in the base class needs a look as well. The null guard ahead of `HideZeroValues` must survive exactly as it is. Existing chart rendering tests, especially ones using 1904 date workbooks and hidden zero values, should produce identical output, and the build itself shows whether any reference was missed.